The home view subscribes to the job stack's running-job-changed event in its constructor and never unsubscribes. When the view is unloaded, the view model's job stack keeps firing into a view that is no longer on screen, and it keeps that view alive. The view should react to job changes only while it is loaded.

Right now the constructor sets DataContext to Locator.Instance.HomeVM and then attaches OnRunningJobHasChanged to ViewModel.JobStack.RunningJobHasChanged. Nothing detaches it. HomeVM comes from a shared locator, so the job stack probably outlives any single view instance. It then holds a reference to the view and calls it after unload. If the view is loaded again, or a new instance is built, handlers may stack up.

The view already pairs subscriptions in OnLoaded and OnUnloaded, for example LaunchInfoAdding. I'll follow that pattern: subscribe in OnLoaded and unsubscribe in OnUnloaded, rather than adding a finalizer or weak events. Removing a newly constructed delegate of the same method and target works for detaching. One edge case: a load/unload/load cycle should leave exactly one handler attached. A test should check that after unload, raising RunningJobHasChanged no longer reaches the view, and that reloading does not call the handler twice.